When a monitored service that isn't installed on the machine is selected in the service list, its status cell is empty. The periodic status refresh then fails, and the other services stop updating. Watching should keep going in that case, with the Start/Stop buttons left usable. Killing checked processes should also behave the same wherever the app does it.

The timer handler refreshes each row inside a per-row try/catch. After that loop it calls changeServiceBtnEnable with the selected row's Status cell value and calls .ToString() on it. That call sits outside any catch. For a service that isn't installed, the status value is null, so the call throws out of the tick. Probably the refresh then stops or the exception surfaces, and other rows such as bCapService never get their new status. I'll use Convert.ToString on the value. A null becomes an empty string, and changeServiceBtnEnable probably falls through to enabling both buttons. I'd rather not wrap the call in another catch, because that would hide the problem and leave the buttons stale.

At the same time, the kill loop in the kill handler and the private GetProcessByExeName lookup move into the shared ProcessUtil helpers. The old loop tried Kill and fell back to Close on failure. The shared helper should keep that so a failure on one process doesn't abort the rest. Its lookup result may be null or empty, which the refresh loop already checks. A test should select an uninstalled service, change another service's status, and assert that the refresh still picks it up, that the uninstalled row's status stays null, and that both Start and Stop are enabled.